The Linux HID interop and controller code is hard to read because parameters have placeholder names like param3, c and d. The wanted outcome is descriptive names that say what each value is, such as the ioctl output value, bit codes, buffers, and vendor and product IDs, so maintainers can follow the native calls. Behaviour must not change.

In HidNativeFunctions, the out-parameter variants of the ioctl and ioctl32 DllImport declarations, and InvokeIoctl, which picks between them based on SystemInfo.is64Bit, all name the out long "param3". That says nothing about the value the kernel writes back. I am renaming it to "value" in both extern declarations and in the wrapper. Parameter names on DllImport externs play no part in marshalling; the entry point and the signature types stay the same. Callers that pass out arguments by position need no edit. Named-argument callers would break at compile time, so I should probably search for "param3:" to be sure.

The same cleanup reaches the controller class. GetBit gets code and buffer, DisposeCore gets disposing, and IsSupportedDevice gets vendorId and productId. Some members there are renamed too, so their callers need updating. A test can pin down that InvokeIoctl still returns the native result and still fills the out value.